The slice 4 test fixture opens every OneCard and Ticket service in the host for each test class. Under Mono that takes minutes. Because of that cost, the round-trip tests only exercise one service, tRoleDataInMenDianService. I want the fixture to open only the slice 4 services, about forty of them, the same way the real host does: one service host per service, one endpoint per service contract, and the host's binding. The addresses must still appear in the captured output. The test data should then cover the whole slice, so every service in it gets checked quickly.

Right now the fixture takes a probe port and then calls ServiceHosting.Open(Port, output). That call brings up every service in the build and writes each endpoint address to a StringWriter. The tests check that output for the expected address and then build a client against that address. Opening everything is what costs the minutes under Mono. It is also why Services() only yields tRoleDataInMenDianService: widening it has been pointless while each class pays for the full host.

I don't want a second, hand-rolled hosting scheme that could drift from the real one. So I keep using ServiceHosting.FindServiceTypes over the assembly that holds tRoomService, and filter its result by a public static array, ServiceTypes, that lists the slice's classes. Filtering the discovered set, rather than opening the array directly, means a listed type is only opened if the host would also discover it. For each type I create a ServiceHost at the port plus the type name. I add one endpoint per interface marked ServiceContractAttribute, using ServiceHosting.CreateBinding() and the contract name as the relative address. Then I open it and write each endpoint URI on its own line, which keeps the address-plus-newline check in the tests working. The array lives on the fixture so the test class can build its theory data from it and the two lists cannot drift apart.

Widening the set brings in services whose contracts behave differently from the one service tested so far. Once many contracts are hosted, overloaded operations such as GetDataTable, GetProperty and SetProperty need distinct OperationContract names, because WCF rejects duplicate operation names within a contract. That fix belongs in the contract interfaces. In the test, the "Auto" interface has to be found on the service type, not on the contract. Some entities probably lack keyIsIdentity, so I fall back to checking whether the Id property is a string. Add may return no id on databases that don't hand back the new key. The test should assert a status of OK after every Add, and in that case then look the row up with GetIdByCode.

There are a few edge cases in the fixture itself. A type in the array that discovery misses is simply never opened. The test for it would then fail on the output assertion, which is the loud failure I want. If host.Open throws partway through the loop, the hosts opened before it are in the list, but the constructor's throw leaves no fixture to call Dispose on; I still need to check that Dispose closes everything in hosts. There is also a small race between releasing the probe port and binding it, but that exists today as well.

The tests should pin down three things for every slice 4 service. The endpoint address appears in the output. A client can Add an entity and get OK back. GetEntity then returns the fields that were filled. Running all of them through one fixture per class should also show that startup is fast enough to keep.